The speed shown on the progress bar during a cut or conversion is wrong. It is computed from everything the reader has read so far, divided only by the time since the last update. The figure therefore keeps climbing, and on a slowed cut it can exceed the whole recording's size per second. The speed should reflect only the bytes read since the previous update.

Right now ShowProgress, at most about once a second, divides _reader.BytesRead by the seconds since lastUpdatedPB and passes that value divided by 1024 to SetSpeed. BytesRead is a running total, but the interval resets on every update. The numerator keeps growing while the denominator stays near one second, so the figure drifts upward and no longer means a rate. The fix is to keep the reader's BytesRead as of the last update and divide only the difference. I reset that field alongside lastUpdatedPB in ShowProgress. I also set it in TrackRun when lastUpdatedPB is initialised, which is once the movie index is built, so that bytes read while building the index are not counted in the first interval.

For the test, I add a Progress handler that sleeps 15 ms per event to slow a 0–50 cut of the SD recording. I capture the output and collect every "N KB/s" value. Each value must be below the recording's size in KB. With the old cumulative formula, an update near the end of a slowed run would report about the whole file per second. The test also asserts that some speeds were shown at all, so it cannot pass vacuously.